Plot dialogue lines load wrongly when a plot's line file (such as Lines_X1_1.xml under Data/Localized/<lang>) was saved with Windows CRLF line endings rather than Unix LF. Every line should read the same whichever endings the file uses, so the game shows the correct dialogue text.

Each entry in a plot's line file is a key, a caret, then the text, one entry per line, and Hermes.GetLine looks a line up by language, plot and key. The loader probably splits the file on '\n' only. With CRLF endings, that leaves a trailing '\r' on every value except possibly the last. The text then carries a stray character and fails equality checks. I'd rather have the parser accept both "\r\n" and "\n" as separators, or strip a trailing '\r' from each entry, than ask content authors to normalise their files. Editors and version control will keep producing both kinds. A final newline must not create an empty or broken entry, and one file may mix both endings.

A test should pin this down. I'll point Resources.Root at a scratch folder under Application.persistentDataPath and write an en Lines_X1_1.xml whose first entry ends in CRLF and second in LF. Then I'll assert that both keys return exactly "Hello." and "Bye.". Resources.Root must be restored in a finally block so that later tests still read the real data.